The test for subbasin defaults checks hard-coded numbers (0.015, 0.1, 25.0) against ProjectOptions().SubbasinDefaults. Its comment says these values come from the like-named INI defaults. So if those INI defaults change, the test breaks even though behavior is correct. The test should check that the defaults follow the INI source.

The assertion builds a literal array of 0.015, 0.1 and 25.0 and compares it against ImperviousRoughness, PerviousRoughness and ImperviousNoDepression on the SUBBASIN_DEFAULTS from a new ProjectOptions. The comment above it already states the intent: these values are read from the like-named INI defaults. The literals duplicate whatever ProjectINI.SUBBASIN_DEFAULTS holds. That makes the test brittle, and it checks the wrong thing: it pins the numbers, not the link to the INI source.

I'll build the expected array from ProjectINI.SUBBASIN_DEFAULTS using the same three field names, in the same order. Then the test pins exactly the claim in the comment. A flaw is that it won't catch the INI default itself drifting to a bad value. That is acceptable here; a separate INI test would own that, and this one should still pass if the INI values change. Only this assertion changes. The subbasin copy checks that follow stay as they are.